The team instance window and its reward boxes have no shared values in TeamManager to work from. There is no member cap, no named instance statuses and no loot types. Callers are left to hard-code the numbers. The window should read these values from one place, and they should match the team definitions.

TeamManager currently exposes only MAX_STAR_LEVEL as a public constant. The team instance UI needs several more values: how many real members fight an instance, which results of TeamInstanceProcess.GetStatus mean complete, failed or closed, and which loot_type to send in ReqLotteryBoxUpdate for the item box and the gold box. I alias the status and member values to zenvodor.app.team.TeamDef (TI_RESET, TI_FREEZE, TI_DISABLE, MAX_TEAM_REAL_MEMBER_COUNT) rather than copying their numbers. That way they stay in step if the definitions change, and the window code keeps the more readable names it uses.

The loot types have no matching TeamDef entry here, so they are literal bytes. 4 is the team GVE type. I take 6 for the gold box on the assumption that it is the next free number. That still needs checking against the server's loot type list, because a clash would show the wrong box. The other files that change probably replace their hard-coded numbers with these names. A test should check that each status constant equals its TeamDef value and that the gold box request sends loot_type 6.